The test harness that launches the program as a child process can only say "No" to its questions and close its file dialogs. That leaves untested two paths. One is opening the export folder when the user answers yes, which on Linux has to work without the Windows shell. The other is the import preview, which only shows after a sheet is picked in a file dialog. Tests need to be able to answer yes to a chosen question, to pick a file, and to see what the program tried to open.

Today Lancia starts the test exe under mono with HOME set to a fresh folder and MONO_IOMAP set. It sets the server and scene only when a scene is given, and returns what the run wrote. The dialog answerer in the child closes every modal form, so every MsgBox reads as No and every file dialog is cancelled. I plan to let the answerer read two variables: AGIB_SI, the text of the question to answer Yes, and AGIB_FILE, the file to type into a file dialog's name box. Lancia passes them through as new optional parameters, si and foglio, both defaulting to empty so existing calls keep their behaviour. I set both variables on every run, even when empty, so a stale value cannot leak in from the test runner's environment.

Answering Yes to a folder question makes the program start a process. On Unix it will call xdg-open, and a real desktop must not pop up during tests. So when si is given I write an executable shell script named xdg-open into the temporary HOME. It echoes "XDG-OPEN: " and its argument. I make it executable with chmod and put that folder first on PATH, so the test can assert on the exact path the program asked to open. I tie this to si because only a yes answer leads to an open. A test should pin down that answering "aprire la cartella" produces "XDG-OPEN: " followed by the chosen folder. Another test should check that a sheet picked through the file dialog fills the preview grid.